Several packing namespaces still carry numbered names such as LoadPlanning5, LoadPlanning6 and Packing2. These names say nothing about what the code does. Callers like the block-slicing code have to remember which number holds the greedy volume filler, which holds free-volume splitting, and which holds block comparison and fill-rate helpers. We want these namespaces named after their purpose, and every reference updated to match, so the packing pipeline reads clearly. Behaviour must not change in any way.

In this file, the BlockSlicing code imports LoadPlanning5 and LoadPlanning6. It also calls Packing2.BlockPacker by its full name in a few places. It uses IsBetterBlockList to keep the better of two candidate block lists, and it uses GetLoadingRate to compare fill rates, once against 0.5f and twice against a running maxFillRate with a 0.00001f tolerance. The numbered names give no hint of what each namespace holds. That matters here because this file draws from three of them at once. The fix is a pure rename: LoadPlanning5 becomes VolumeFilling, LoadPlanning6 becomes VolumePlanning, and Packing2 becomes BlockFitting. The class names BlockPacker, LoadPlanner and VolumePlanner stay as they are, so only the namespace qualifiers and using directives change.

I am renaming the namespaces and not adding aliases or compatibility wrappers under the old names. Keeping the old names around would defeat the point, and these are probably internal namespaces with no outside consumers, though I should confirm that. Since I am already touching these, I am also renaming the numbered PalletPacking2 and PalletPacking3 files to CargoPacking and PalletStrategy, and ContainerLoading3 to PalletLoadPlans. Every file that imports or fully qualifies these namespaces has to move in step. That includes the Palletizing, LoadPacking and SectionPacking files, plus others I still need to find by searching for each old name. Any call site I miss will fail to compile, which is the safety net here. One thing to check is whether the new names collide with an existing type or namespace of the same name, which would make references ambiguous.

No argument, threshold or comparison changes. The existing packing tests should pass unchanged and give the same block lists and fill rates as before. The real check is that the full solution builds with no remaining references to the old names.